The Mono new-row workaround is written out twice, once in the fields grid's CellValidating and again in the tables grid's. Each copy ends the pending row and clears Mono's private new-row flag. Any fix to one copy can be missed in the other. The two grids should share a single copy so they behave the same.

Today both DataGridView1_CellValidating and DataGridView3_CellValidating run the same inline block. It checks whether the row's DataBoundItem is a DataRowView that IsNew. If so, it calls EndCurrentEdit on the grid's BindingContext for its table and uses reflection to set the private new_row_editing field to False. On Mono this matters because a row typed into the new row stays pending, and ending its edit later cancels it and throws ArgumentOutOfRangeException in OnCellEnter. The only difference between the two copies is the grid and the table: DataGridView1 with dtable, DataGridView3 with dtable3.

I'll move the block into one private helper that takes the grid, the table and the row index, and call it at the top of both handlers. Inside the helper I'll use TryCast with an early exit instead of repeating the cast. The explanatory comment moves onto the helper. The ordering has to stay the same: in the tables grid the helper must run before the IsNewRow early exit, as the block does now.

The null-conditional on GetField stays, so a runtime without that private field simply skips setting it. Tests should check on Mono that typing into the new row of either grid commits the row without a crash. They should also check that rows that are already committed are left untouched.